In RopeManager, the staggered wait for slot assignment does not actually stagger. Every player with an ID below 6 waits no time at all before claiming a slot, so the slot race stays unresolved. Also, the last player's ping-based delay before starting does nothing. Both waits should last what they are meant to.

In the coroutine that waits for every player's position, the timeout check compares elapsed time against PhotonNetwork.player.ID / 6. ID is an int, so this is integer division. IDs 1 through 5 truncate to 0, and those players start the slot claim logic at once. Only IDs from 6 up get a whole-second threshold. In Empezar, for numJugador == 4, yielding PhotonNetwork.GetPing() / 1000 has the same truncation. Yielding a plain int also just waits one frame in Unity, so that pause is never ping-dependent.

The fix is to divide by 6f so the threshold becomes a fractional number of seconds. For the ping, I yield a WaitForSeconds built from the ping cast to float over 1000. ClassRoomManager, KitchenManager, LumberJackManager and RunnerManager copy the same ID / 6 check, and ClassRoomManager also copies the ping yield, so they get the same fix. A test should check that player ID 1 waits about 1/6 s before claiming a slot, and that player 4 pauses about ping/1000 seconds before tiempoInicio is set.